When a retail document is taken into the register a second time, or a second block arrives under an external number that already has a receipt, the register does not treat it as a new receipt. The new lines can end up on the earlier, already printed receipt, and the printing and post-print updates can land on the wrong receipt. Each take-over should produce its own receipt: printed, marked as sent, with its own cash total. Earlier receipts for that number must keep their lines and totals. Tests should cover both paths.

There are two places where a receipt is built from outside data. One is the block path used by DodajRacun. The other is the document path used by RacunMP. Both load the register's receipts that share the external number into _dvZaglavlje. The document path also filters on Promena. Both then decide whether to reuse one of those receipts or start a new KasaFp. The comment in the document path states the rule: the last match is reused only while it has no lines, and otherwise a fresh receipt is started so that printed lines are never appended to. After building, the print step takes _dvZaglavlje[0] as the receipt to print and update, and its comment admits this "may differ from the receipt built above when there are several."

I see two causes. First, the print step picks the first receipt in the list, not the one just built. With a second block under the same number, the old receipt would be printed and updated again and the new one would stay unsent. Second, the "has no lines" check probably runs against receipts loaded without their KasaFpSts, so every earlier receipt looks empty. It then gets reused and the new lines are appended to it.

The fix follows from those two causes. The print step should use _redKasaFp, the receipt actually built, instead of guessing from the list. Both lookups should come from a repository query that also loads the receipt lines, so the emptiness check sees real data. I don't want to change the reuse rule itself. Reusing an empty receipt under the same number is intended behaviour and stays. Only the information the rule works from was wrong.

For edge cases, a lone first take-over must behave exactly as before: one receipt, same lines, same header values. The existing RacunMP assertions on Kasa, Promena 212, Placanje, partner "0000" and the "Po otpremnici broj:MP-1" description should keep holding. In the document test I'll set the document's Promena to 212, the same as the receipt. That way the Promena filter really does match the earlier receipt on the second run, and the test exercises the "has lines, start fresh" branch instead of passing just because nothing matched. I'll also add a line whose code 5199 exists in neither ArtikliFP nor Artikli. The comment I add in the test says such a line goes to code 1, the rate-A fallback. Pinning that down makes sure the second receipt copies lines through the same lookup path. I still need to check that code 1 is really the fallback in the article lookup, and not an accident of the test data.

For the document test, I'll call RacunMP twice on 770001. Then I'll load all receipts with that external number, ordered by Broj, and assert there are exactly two. Each should have the same lines as the first receipt read back, which proves the first was not appended to. For the block test, I'll send a second KasaBlokFP with ExterniBroj 770003 and one line of three at 2.50. The receipts should come back numbered broj then broj2. The second should hold only its own line, be PoslatNaFp with 7.50 cash, and the first should still show 5.00. The last fiscal printout should contain "GOTOVINA 7.50", which shows the new receipt, not the old one, went to the printer.

Nothing else in the register form needs to change for this. The lookups and the choice of receipt to print are the whole of it. The other changes made at the same time, such as zero totals for empty report periods, the line break in the storno prompt and the end-of-day numbering test, are separate and don't affect this logic.